The device helper routines that read replies from the Spinel bus repeat the protocol's framing layout as bare numbers: the reply data offset 7 and the "invalid data" result code 3. The same numbers appear across several device classes, and the out variable that holds the whole reply packet is named `param` here, as if it held only the parameters. I want this file to use named protocol values and a clear reply name, so the framing is defined in one place. Behaviour and return codes must stay exactly as they are today.

Today the measurement readers, the serial number reader and the time reader all call `spinel.MasterSendAndReceive` with an out array named `param`. Then each one either builds a `ByteBuffer` over that array and sets `ReadIndex = 7`, or indexes the array from a local `pos = 7`. The serial number reader also puts 3 into `rslt` when the reply is shorter than 17 bytes, and the comment explains this by pointing to `PapagoSpinel.GetOutput`. Nothing here is broken. The problem is that the 7-byte header, and the meaning of code 3, are only known from comments and habit.

The same layout knowledge turns up in the other device classes too. They read `resp[7]`, compute `resp.Length - 7 - 2` and set `ret = 3`. So I am making this move across all of them together. In this file I use `SpinelProtocol.DataPosition` for the data offset and `SpinelProtocol.ACK_INVALID_DATA` for the short-reply result. Elsewhere `SpinelProtocol.TailSize` covers the trailing two bytes. I put the constants on `SpinelProtocol` and not in a private const per device class. The protocol class owns the packet framing, and it already offers `GetPacketData`, so that is where a reader would look. Before I rely on these constants, I need to check that `DataPosition` is 7 and `ACK_INVALID_DATA` is 3. If either value differs, the data offset or the return code changes silently.

I also rename `param` to `resp` in every method here. The array is the full reply packet, header and tail included, not the parameters that were sent. Most of the other device classes already call it `resp`, and the name `param` sits right next to the `new byte[1]` or `null` argument that really is the parameter. The rename is local to each method and changes nothing else.

Some numbers I leave as literals on purpose. These are the record sizes 4 and 18 in the measurement loops, the length checks `>= 17` and `>= 16`, the `pos + 4/5/6` offsets, and the year base 2000. They describe the payload of a given instruction, not the framing, so they do not belong on the protocol class. The minimum lengths do contain the header size. I could write them as `DataPosition` plus a payload size plus the tail, but that is a separate rewrite, and these checks have their own edge cases worth keeping as they are. For example, the time reader reads through `pos + 6`, which is index 13, inside a reply of at least 16 bytes. The measurement loops still stop on `Available` and do not trim the tail. So a leftover tail under 4 or 18 bytes is ignored, as before.

A few comments also need updating. The serial number comment names `ACK_INVALID_DATA` now, not 3. Some comments still say "offset 7". That is still true and useful to someone reading packet dumps, so I keep that wording where it describes the wire format.

For tests, I want canned replies that pin the current behaviour. A measurement reply with a header and two 4-byte records plus a tail should produce exactly two results, and the extended one should work the same way with 18-byte records. A serial number reply of 17 bytes should decode the product number, serial number and date from offset 7. A 16-byte serial number reply should return 3 and leave `info` at its zero defaults. A time reply of 16 bytes should map the bytes at offsets 7 through 13 to hour, minute, second, day, month and year + 2000. These tests would catch a wrong constant value straight away.